The race card needs a vertical horse pillar layout next to the existing horizontal one. Hovering over a past race there should open the same enlarged past-race popup, with the same placing colour and the same abnormal-finish handling as in the horizontal pane, so the two views never disagree. The horizontal pane also has to keep building against the current layout and abnormal-finish codes. It must no longer risk touching an unset popup reference when the grid raises a scroll event during its own initialisation.

Today the horizontal pillar window keeps all the popup logic inside its cell-hover handler. After the guard checks, it fills a fixed 29-slot string array from the selected StHorseSenseki, using the column's place title for slot 25. It sets the popup's JyuniBackColor from the private GetSensekiColor, then calls SetPastData. A new vertical pillar window needs exactly the same popup content. Copying 60-odd lines of slot assignments would let the two drift apart, and each slot index is read positionally by SetPastData.

So I will lift the array-building into an internal static helper that takes the popup window, the senseki and the title string. The horizontal handler then just passes m_LargePillarwindow, the senseki and m_StrPlaceTitle[e.ColumnIndex]. The positioning and Visible handling stay where they are. GetSensekiColor reads no instance state, so it can become internal static and be called from the helper and from the vertical window's cell colouring. Inside it I will qualify the settings as Common.SetUp.data. That is probably needed because the bare name could bind to something else once the method is used outside its usual instance context. Qualifying it is harmless either way.

The layout and abnormal-finish comparisons use member names that do not match the CMN enums the data parsing now produces. The layout values are Nomal, Kyuyou, Houboku, Torikesi and None. The abnormal codes include Nomal, Torikesi, HasoJyogai, KyosoJyogai, Tyusi and Koutyaku. I will map the colouring and hover checks to Nomal and Kyuyou, with Torikesi also allowed for the popup. The abnormal check that blanks slots 19 and 20 and fills slot 28 will use HasoJyogai, Tyusi and Torikesi. The "no abnormality" test in the placing colour becomes IjyoCD.Nomal. The string-to-index rules ("1着" to "3着" as indices 0 to 2, agari ranks 1 to 3) stay unchanged. The comment listing the permitted layouts still uses the old names and needs a look.

Separately, the popup reference is currently assigned in SetParam, which runs after InitializeComponent. The grid's layout inside InitializeComponent can already raise its Scroll event, and that handler probably touches m_LargePillarwindow, so it could see null. Fetching the shared popup from m_TotalControl.GetLargePillar() before InitializeComponent closes that window. The vertical window should follow the same order. I prefer moving the assignment over adding a null check in the handler, because the popup is a single shared instance that is always available from the total control.

For edge cases, the helper must keep the quirks intact. A time like "1:34.5" becomes "1分34秒5" with the time difference appended, and an empty time stays empty with no difference. Slot 12 gets "ハンデ" only when iHandicap is 1, relying on += over null. Slot 28 is always set, to empty unless the finish is abnormal. strJyuniList[1] still drives the "published previous race" colouring condition.

Tests should pin several things through the helper. The same senseki must give identical slot contents whichever window calls it. An abnormal code must clear slots 19 and 20 and fill slot 28 with strIjyoRiyu. The handicap prefix and the time formatting must come out as described. GetSensekiColor should be checked against the result-colour and time-colour settings. I also want a check that constructing the horizontal window does not fail when the grid scrolls during initialisation.